The in-game quest panel throws an index-out-of-range error when fewer than three quests are in the activated list, for example early in a game. The panel should just hide the empty quest slots instead of crashing the refresh.

Right now the refresh method ends by toggling the three quest slots with SetVisible, and each call indexes m_Quests.m_ActivatedQuest[0], [1] and [2] directly, checking only that the value is >= 0. That assumes the list always holds at least three entries. When it holds fewer, the indexer throws, and the visibility update fails. Since m_ActivatedQuest has a Count, it is probably a List that can be shorter than three.

I'll guard each visibility check with a count test first: Count > 0 for slot 1, > 1 for slot 2, > 2 for slot 3. Short-circuit evaluation keeps the index from being read when the entry is missing, and the slot is hidden. The text assignments earlier in the method may index the list too, so I still need to check them. A test should cover lists of zero to three entries and confirm that missing or negative entries hide their slots without throwing.